Enquiry requests built in Enqueries still read their layout, ctrl and par values from the parameter's PiroMenu. That menu property is being renamed to CyranexMenu across the codebase. This method has to follow the rename so it keeps compiling and sending the same enquiry data.

Enqueries builds a LogicCompose. Its Header is made from "/enq?=", the menu layout and the search key, with the sender id attached. It then appends three trailers: "filt" set to "1", "ctrl" from the menu's Ctrl, and "par" from the menu's Par as a string. The result is piped through DorveroSocket. The menu is reached through parameter.PiroMenu, and that accessor on LogicDorveroParameter is probably being renamed to CyranexMenu elsewhere. I only point the three references at CyranexMenu. I keep the order and meaning of the header and trailers as they are, because the request bytes must not change.

I also need to check every other PiroMenu reference in this file and its callers. A single miss would break the build. A test should confirm that compose.ByteArray for a given menu and search key matches what the code produced before the rename.